Each browse table and the form that edits the same table repeat the same field-by-field read from a row view, and the same blank values for a new row. When a table gains a field, or a default changes, the browse and the form can drift apart without anyone noticing. There should be one place per table that defines what is read and what a new row starts with.

In the ROB_Operatorzy browse class, ReadRecord calls ReadIdentity, ReadWsk, ReadOperator, ReadNazwa and ReadIlosc on its tableROB_Operatorzy buffer. BlankRecord sets Wsk to false, Operator.Operator and Nazwa to empty strings, and Ilosc.Obroty to 0. The matching form does the same thing inside its own DataInitialize, reading the row when the mode or row number calls for it and blanking it otherwise. So the list of fields exists twice per table. I will move it into public static Read and Blank methods on the browse class. Each takes the buffer as a parameter, so the form can pass its own tableROB_Operatorzy instance. The browse's ReadRecord and BlankRecord keep their overrides and just delegate.

Static methods avoid needing a browse instance in the form, and they are simpler than a shared base class across unrelated generated tables. The form side probably also has to switch from DataInitialize to the ResetIdentity, ReadRecord and BlankRecord overrides, with the base class handling create mode and the HasRow check. That base behaviour still needs a look to confirm it keeps the old return-false path for a missing row. The same pattern applies to the Operator and Parametry_BAZA tables. A test should check that the browse and the form fill identical values for a given row, and identical blanks in create mode at row 0.